The dialog helper in the test utilities only works when a dialog is opened by pressing a named button on an owner. Some dialogs open from other inputs, such as an event raised through a control. Tests need to drive those dialogs the same way, keeping the same close-and-rethrow behaviour.

Today Diyalog takes an owner and a control name. It hooks the DigerForm callback on MesajKutulari so that the work runs against the opened form, and it records whether the form opened and any error. It then calls Bas on the owner, restores the previous DigerForm in a finally, and rethrows the captured error. The only trigger it knows is a button press. The definitions-tab tests are moving to building the main form and pressing real buttons, and some screens open a dialog from an event on a control, not from a click.

I'll add an overload that takes an Action for the trigger. The existing signature will just forward a lambda that calls Bas. Since the dialog is keyed by form name, ad stays a parameter. An arbitrary action may only queue the dialog instead of opening it at once, so after calling it I run Application.DoEvents, while the finally still runs so DigerForm is restored. A test should open a dialog through a raised event and check that the work ran, the form closed, and a failure inside it comes back to the test.